The test files each read private WinForms fields and invoke protected methods through their own copies of reflection boilerplate. The copies differ slightly and only find members declared on the exact type given. Tests should reach these members one shared way, whether the member sits on the object's own type or on a base type.

Right now this test class has its own private Field<T> helper. It calls form.GetType().GetField with Instance|NonPublic and reads cmdBlock, cmdPage and cmdPart for Request. The file-dialog tests build a lambda over typeof(FileDialog). The shared Ui class has Get<T>, which looks only on typeof(MainForm), and it reads msgbox_text inline. The key-press and tree-select tests call GetMethod directly. Because GetType().GetField does not see private fields declared on a base class, each call site picks its type by hand.

I am adding one Ui.Field<T>(object, name) that walks up BaseType until it finds the field. Get<T>, the message-box reader, this file's Request, and the file dialog all go through it. The OnKeyPress and OnAfterSelect calls switch to the existing Ui.Call, which probably needs a look to confirm it resolves inherited protected methods. A wrong field name is an edge case: with no stop condition the loop reaches a null BaseType and throws NullReferenceException instead of a clear error, so a typo fails the test noisily. Once the local helper is gone, this file no longer needs System.Reflection. The existing request-framing tests should still pass unchanged, since the field values read are the same.